The data layer's column-selection options have been consolidated, and the old option names no longer exist. The component that closes a change's related approvals and tasks still asks for "key and display columns", so it no longer builds. It needs to use the new options while still loading the approvals and tasks that are not yet closed, so closing a change keeps closing them.

CloseRelatedChangeApprovals and CloseRelatedTasks each build a FragmentRequestBase with ColumnSelectOption.KeyAndDisplayColumns and an empty column string. Their Where clauses pick the approvals, or the activities linked through ConfigurationItems, that belong to closeChangeInfo.Id and are not yet in the closed state. The option enum now has a smaller set of values, and other callers are moving to Basic or List. List appears wherever a caller passes explicit columns, such as "DateFrom, DateTo" or "CreatedDate".

These two requests pass no explicit columns and rely on the framework's default selection, so List with an empty column string makes little sense here. Basic is the closer match. It probably still returns the key columns the closing loop needs, but I still need to check that Basic covers every column the later code reads from these rows. The Where clauses and the closing logic stay as they are. A test should close a change that has one open and one closed approval, plus linked tasks in both states, and assert that only the open ones get closed.